When a monitored file is rescanned, new CVEs that match its dependencies are missed if the scan contains more than a thousand files. Only the first page of scan results is read, so a file like requirements.txt that sorts after that page contributes nothing. CVE collection should cover every file in a scan, whatever its size, so that new advisories reliably trigger alerts.

Right now ScanCveReader asks _fileAdvancedRepository.GetScanResultsByScanId for one page, using QueryOptions(0, 1000, ...). It takes the CVE ids from every file that has a CoreResult, drops blank ones, dedupes them case-insensitively, and never requests another page. The result carries a HasMoreItems flag that nothing reads. So when a scan has more than 1000 files, any CVEs in files past the first page are silently lost. I want to loop over page numbers, collect ids from each page, and stop once HasMoreItems is false. I'll do the case-insensitive Distinct once, at the end, so that an id that shows up on two pages is still only counted once. I'm sticking with the page-and-size pattern QueryOptions already uses rather than raising the page size, because a larger page only moves the cliff. The existing catch block stays where it is, around the whole loop.

The test has to make this fail with the current code. After the first scan finishes, I seed 1000 File rows for that scan straight through CommonDbContext. They are named "empty", have an empty Path, and are marked Available. Because they sort ahead of requirements.txt, the real manifest ends up on the second page. Then I add a new advisory for the package, trigger scan-now, and assert that the new CVE is still picked up. I should probably double-check that the repository's sort order really places these rows first.